The Banner script always requests its interstitial as personalized, even when the player has not given GDPR consent, and it leaves its banner alive after the object is destroyed. Interstitials should be non-personalized unless consent is recorded, matching the banner, and the banner should be cleaned up with its object.

RequestInterstitial in Banner builds a plain AdRequest, so it never marks the interstitial as non-personalized. The banner request already sends npa=1 without consent, judging by the tests' expected output. The consent flag is the PlayerPrefs key "PR#1#GDPR23". Only a stored value of exactly 1 counts as consent, and a missing key reads as 0, so the default must be non-personalized. I'll pick the builder based on that check and add the "npa" extra otherwise. This is the same pattern AdsManager and AdManager get. I'll keep the check inline at each request site rather than adding a shared helper, so each script stays self-contained.

Also, bannerView is never destroyed when the Banner component goes away. That probably leaves a native banner showing after the object is gone. An OnDestroy that calls bannerView?.Destroy() handles this, including when no banner was ever requested. Tests should expect "npa=1" on the interstitial request when consent is absent, and check that destroying the banner's gameObject tears the banner down.